The capacity diagram control (KapaitätsDiagramm) grabs a drawing surface in its constructor and keeps it for its whole lifetime. This ties up a GDI resource per instance and forces the window handle to exist early. The control should work without holding one.

Right now the constructor calls InitializeComponent and then this.CreateGraphics(), storing the result in the graphics field until Dispose releases it next to components and schrift. A Graphics from CreateGraphics belongs to the window as it is at that moment. Keeping it for the control's lifetime is fragile: it goes stale when the handle is recreated, and drawing through it bypasses the normal paint cycle. Calling it in the constructor probably also creates the handle before the control is parented. Painting code should use the Graphics that the paint event hands in, or create a short-lived one locally and dispose it right away.

Before dropping the field, I need to check every use of graphics in this class. If it is truly unused, I remove the field, the constructor call and the Dispose branch together. If something does draw or measure with it, that code has to move to the paint handler or a local using block first. The disposal of components and schrift stays as it is. A test should check that a diagram can be built, initialised through InitKapaitätsDiagramm, painted and disposed without errors, and that creating many instances no longer leaves GDI objects behind.